On Windows, reports cannot open .7z archives: the archive service is tied to the zip-only implementation, so 7z content goes unread, while reports still have to be saved as zip (.sdbz). Also, reports made on Windows do not record the machine's ANSI code page, so their ANSI text cannot be read correctly when opened on another machine.

The Windows type map in this file wires IArchive straight to ZipArchive, and nothing is registered for IStartupForOs, so Windows has no start-up work of its own. I want IArchive to resolve to Framework.Win.St7z. That class reads .7z through SharpCompress, and in its current form its Add* calls only set a read-only message. For that reason I am first making St7z write through one lazily created ZipArchive over the same path, so .sdbz saving keeps working. The other choice is a separate zip service for writing, but that would split the archive handling, and every caller asks for just one IArchive. I also map IStartupForOs to StartupForWinOs, which stores AnsiCodePageMap in the report's db in the background.

Ordering in the dictionary probably does not matter, but I still need to check how the map is consumed. Tests should cover three things. Reading a .7z through the resolved IArchive should work. Adding files should still produce a readable zip, with ExceptionMessage passed through from ZipArchive. On a double-byte code page, a lone lead byte should show up as '?' in the map.